The batch test for the "تعريف سري ساخت" screen seeds its batch row straight into G_GoodBatch with SQL. It then only checks that the screen reads that row back. Nothing shows that a user can create the batch from the screen. The batch should be entered through the screen itself, with the save confirmation answered, so that entry and lookup are both covered.

Today the setup deletes any G_GoodBatch row for good QZM1A6380120260001. It inserts batch 9179 with description "سري پاييز" and a GoodPicture row in the same SQL statement. The form is then opened from the ribbon, the good code and batch number are typed, and the test asserts that BatchDsc shows "سري پاييز". That proves the lookup but not the save path. The same trade-off is being made in other tests that swap SQL seeding for UI entry, such as the detail groups and company sets. So I am following that direction here. I drop the G_GoodBatch insert but keep the delete, so the screen starts clean. I keep the picture insert, since that is not what this screen defines.

Inside the form callback I first type the good code and batch number, invoking OnLeave on each as the existing steps do, and fill BatchDsc. I then press cmdSave through InvSaleJobsTests.Confirming. I assert that exactly one confirmation, "ذخیره شود؟", is asked. After that the existing steps run again unchanged and must find the description. Asserting on the exact prompt list also pins down that the save raises no extra warning, for example a duplicate-batch message.